Some loop and index variables in the QuietRead text-reading code have awkward names. Two loops use numbered counters (i1, i2) where a plain i would do. The character cursor in calLinesByContent is called readReadCharIndex, which reads like a typo. These names make the chapter-detection and line-wrapping logic harder to follow and review. Please tidy the names so the intent is obvious. The behaviour must stay exactly the same: the same chapter marker picked, the same chapter end lines, and the same display-row counts.

Three spots need attention. The first is the loop that picks commonDirIndex from tempCounts. It runs with counter i1, and a strict greater-than keeps the earlier marker on ties. The second is the loop that sets each chapter's EndLineIndex to the next chapter's BeginLineIndex minus one. It runs with i2, starting at 1 and going up to directoryCount. The third is calLinesByContent, which walks content with a cursor named readReadCharIndex. The doubled "Read" adds nothing, and the numbered suffixes suggest the loops share a scope, but they don't.

I'll rename i1 and i2 to i, and readReadCharIndex to readCharIndex. These are pure renames. I'm not restructuring anything. In the first loop, the strict comparison and the fallback to index 0 stay as they are. In the second, the start index of 1, the bound of directoryCount and the arithmetic all stay, and so does the fact that the last chapter's EndLineIndex is never assigned. In calLinesByContent, every use of the cursor changes together: the end-of-content check and clamp, the newline scan, and the rowWordCount break. The wrap behaviour is unchanged, so with rowWordCount 10 a row still takes 11 characters. Fixing that quirk or the unset last EndLineIndex would change the output, so it belongs in a separate task.

Before reusing the name i, I have to check for collisions. Each loop declares its own counter, so i1 and i2 going to i only conflicts if an outer i is in scope at that point. I need to look at the enclosing method bodies to confirm the compiler won't report a shadowing error. In calLinesByContent the outer loop already uses i. The cursor is a separate local, so the rename there only has to avoid clashing with tempLineCharIndex and realLineCount, and it doesn't. These are locals, so no callers are affected.

Existing tests, or a quick characterisation test, should pin the behaviour down. Tied marker counts should still pick the earlier marker, and all-zero counts should pick index 0. Chapter EndLineIndex values should be unchanged. calLinesByContent should return the same counts for content with newlines, long unbroken runs, and a lineCount larger than the content supports. Comparing outputs before and after the rename is enough.